The Game script compares boolean fields against throwaway local variables that always hold true, such as `tiShiState == flag` and `updateActionFlag == flag`. It also mixes `Boolean` and `bool` and uses `default(bool)` for a plain false. This makes simple checks harder to read. The code should read as ordinary C# with the same behaviour.

In `touchOrMouse`, a local `flag` is set to true only so the raycast condition can test `tiShiState == flag`. `USButtonRayDetect` does the same with a `Boolean flag` for `updateActionFlag`. In `blinkBombButton`, `tFlag` starts as `default(bool)` under the `Boolean` alias. None of this changes behaviour: comparing a bool to true equals the bool itself, and `default(bool)` is false. It just adds noise and suggests there is some intent behind the extra variable. I test the fields directly, drop the locals, and declare `tFlag` as `bool` set to false, keeping the language keyword throughout.

The edit is purely a readability cleanup, so the raycast short-circuit order, the tag and name checks, and the calls to `salseTemple`, `updateTemple` and `hidUSButton` stay the same. Other files in the project probably carry the same `== flag` pattern, so they need a look. If `Boolean` is no longer used anywhere in this file, the `System` import may become unnecessary, but other uses of `System` need checking first. A test only needs to confirm that placement and the update button still respond exactly when their flags are true.